The dynamic web-service caller gives up too often and fails badly when it does. If the WSDL import reports any warning at all, even one that only says an optional extension was ignored, no proxy is built and the service can't be called. That holds even though usable code was generated. When the generated proxy fails to compile, the caller gets a confusing exception instead of the intended "Compile Error Occured" message. The WSDL download stream and its client are also left open. The caller should work whenever a proxy was generated, report compile errors clearly, and release the download resources.

Right now the method reads the WSDL through a stream from `client`, builds the description, and runs `importer.Import`. Proxy compilation and the assignment of `wsvcClass` happen only when `warning == 0`. `ServiceDescriptionImportWarnings` is a flags enum, so any warning bit blocks the whole path, including harmless ones like an ignored optional extension. The only flag that really means there is nothing to compile is `NoCodeGenerated`. I'll test just that bit with a bitwise AND. That keeps the current behaviour for the failure case and lets benign warnings through.

The second problem is ordering. After `CompileAssemblyFromDom`, the code reads `results.CompiledAssembly.GetTypes()` before it checks `results.Errors.Count`. The existing comment already admits that a failed compile can throw there. As a result, the debug output of the compiler errors and the explicit exception are never reached. The fix is to move the type scan below the error check. Then errors get written to debug and raise the intended exception first. I'm leaving the scan itself alone: it still picks a type whose `BaseType` is `SoapHttpClientProtocol`, and the last match wins.

Once the WSDL has been read, the stream and client are no longer needed. I'll close `stream` and dispose `client` right after `ServiceDescription.Read`. Wrapping them in using blocks would be tidier, but that means restructuring code I don't otherwise need to touch. One edge case: if `Read` throws, they still leak. That is no worse than today. Another: if no type derives from `SoapHttpClientProtocol`, `objTypetemp` stays null and `ToString()` throws. That path is unchanged and probably deserves a look separately.

Tests should cover three things. A WSDL that yields only a non-fatal warning must now produce a working `wsvcClass`. A result flagged `NoCodeGenerated` must still skip compilation. A proxy that fails to compile must surface the "Compile Error Occured calling webservice" exception rather than an error from reading `CompiledAssembly`.